In the level setup for PanelProfil, the six ButtonColorPicker objects are created in one loop and then given their Button components in a separate second pass. I want each picker fully set up as it is created, so that the setup code is easier to read and keep consistent.

Right now the setup allocates tProfil.colorPickers with six slots. A for loop fills each slot using Script<ButtonColorPicker> with the name "ButtonColorPicker" plus the index, parented to tProfil.transform. A foreach over the same array then adds a Button to each picker's gameObject. The second pass depends on every slot being filled by the first. That holds today, but it splits one picker's setup across two places, and anyone changing the count or the creation step has to keep both in sync.

I'll merge the two into a single braced loop. Each iteration creates the picker and then adds the Button right after. The order of components on each object stays the same, and so do the names, parents and indices. Nothing else in the file needs to change. A test should check that all six pickers exist, are named by index, and each have exactly one Button.